Printing a summary-producing object lays out the export document without regard to the printable width, so the content may not fit the page. The document should be laid out to the width available between the page margins, so printed summaries fit the page.

Right now, when the object to print is an ICreateSummary, the print command calls ObjectExport.GetExportDocument with only the summary and a SummaryOptions in Export mode. After that it sets the paginator's PageSize to area.ExtentWidth by area.ExtentHeight. The document itself gets no target width, so its content is sized independently of the printable area. Because the print path already has the area and the margin, the natural fix is to pass the usable width, area.ExtentWidth minus margin.Left minus margin.Right, into GetExportDocument. A fixed width, or relying only on PageSize, would ignore the margins.

GetExportDocument therefore has to accept a width argument. Its signature probably changes in ObjectExport, along with any other callers. The copy-to-clipboard path seems to use a width the same way, but that needs a look. The `using Utility;` directive is probably no longer needed here, so I drop it and confirm the build. A test should pin down that the width handed to the export equals the extent width less both horizontal margins. It should also check that the content never exceeds the printable area.